ChooseLogon's Awake sets the login-bind title through a throwaway local, then wraps it using another local `space`, with a stray blank line after it. This adds noise to a short method. The setup should read directly, with the title text and the 600 wrap width unchanged.

Awake finds the "Text" child's NativeTextSprite and assigns StaticData.textSettings.LOGIN_BIND_TEXT to it, but first copies the string into a local `str`. It then declares `var space = 600`, leaves a whitespace-only line, and passes `space` to AnimationForCoroutine.GetPlusStringByTotal. Neither local is used anywhere else. I want to assign the setting straight to `_titleText.text`, pass 600 inline, and drop the blank line. The existing comment already says the title wraps to a width of 600, so the literal is documented right there and a named local adds nothing. I could instead promote it to a constant, but nothing else here uses that width, so inlining is the smaller change.

Behavior should not change. The same string reaches the sprite, and GetPlusStringByTotal gets the same sprite and the same 600. The Facebook button wiring after it stays as is. A matching cleanup in MissionPointManager drops a redundant loop-copy `index` in favor of `i`. A test only needs to confirm that the title shows LOGIN_BIND_TEXT wrapped at 600 as before.